The scene and prefab builders each have their own way of assigning serialized fields by reflection. There is a SetSerialized helper in one Scenes file, a Set helper in the main menu Scenes file, and an inline lambda in the Prefabs level-item builder. These copies differ. The lambda works only for LevelItem, and only for non-public fields. Keeping them in sync is error-prone. I want a single shared way to set any serialized field, public or private, on any builder target. All existing call sites should use it, and the duplicated copies should go away.

Right now this partial Scenes file ends with a private static SetSerialized(object target, string name, object value). It looks up the field on target's runtime type with Instance, NonPublic and Public binding flags and assigns the value. The controls panel labels, the objective popup's items, bestTimeOrRankLabel, goButton and cancelButton, and the shop popup's coinItemGrid all go through it. Another part of Scenes, the main menu, has its own Set(Component c, ...) with the same flags and imports System.Reflection for it. Prefabs builds a closure over typeof(LevelItem) that uses only Instance | NonPublic. So three places do one job, and they differ in small ways.

Each builder grew its own helper because none existed on the shared Build class, even though Build already offers Obj, Add, Label, Button, Popup and Fill. Fill already works with serialized fields through reflection, so a field setter fits naturally next to it. I'm adding a public static Build.Set(object target, string field, object value) that uses the widest binding flags: Instance, Public and NonPublic. I'm typing the target as object, not Component, so it accepts everything the current callers pass. Those are Component subclasses today, but object costs nothing and matches what SetSerialized already took.

I also considered making the fields public, or assigning them directly, as the file already does for sc.moveforwardSpeedSlider and p.infoLabel. That would mean changing the runtime classes' access just to suit editor-time building. The fields set by reflection here are probably private serialized ones, which is why reflection is used at all. Keeping reflection but centralising it is the least invasive route. Mixing direct assignment for public fields with Build.Set for private ones stays as it is.

There are a few edge cases. GetType() resolves on the runtime type, so fields declared on a base class as private won't be found. That is the same limit all three current helpers have, so behaviour doesn't change. A wrong field name still throws a NullReferenceException from GetField returning null, as before. The LevelItem lambda used typeof(LevelItem) and no Public flag. Switching it to item.GetType() with Public added only widens the lookup. It matches the same private fields as long as item is a plain LevelItem, which it presumably is. Ordering matters in the objective popup: Build.Set calls must still run before Build.Fill(p), so that Fill leaves those fields alone. The main menu's slot fields likewise keep their order relative to Fill.

Beyond this file, I need to delete the main menu's Set method and its now-unused using System.Reflection. I also need to replace the LevelItem lambda in Prefabs. Build needs System.Reflection available for BindingFlags, which it probably already has for Fill, but I'll check. A test should build these scenes and prefabs and confirm that each named field is non-null and refers to the child object created for it. It should include both public and private fields. It should also check that Fill does not overwrite a field already set through Build.Set.